The packet parsers in the Communication library use local variable names that are misspelled or misleading. One name suggests the wrong field: a byte array named for the user type actually holds the company name. Other names are misspelled, such as "oRigth", "UserRigth" and "Btye". Others are meaningless, such as "menu" used as a read offset and "rataByte". Anyone reading or debugging these deserializers has to work out what each variable really holds. I want the locals renamed so each name matches the field it holds. Parsing behaviour and the wire format must not change at all.

In the user packet parser, the code reads the user type as a single byte at Index and advances Index by one. It then collects bytes up to the next zero into an array called a_UserType and decodes that array into CompanyName. The name is wrong: that array is the company name, and the user type was already read from buffer[Index]. Further down, the loop over rights builds a ProtocolUserRights object called oRigth. It reads Name and ModuleId as zero-terminated strings, DCCategoryId as eight bytes, Status as one byte, then ApplyTime, ExpiryTime and OpenTime as eight bytes each, and adds the object to UserRights. The logic is fine. The names are what make it hard to read.

I'm fixing this by renaming only, not by restructuring the parsing. A shared helper for reading zero-terminated strings would be tempting, since every parser repeats the Skip/TakeWhile/ToArray pattern. It would touch offsets in every packet type, though, and that risks an off-by-one in the "+ 1" for the terminator. Pure renames keep the byte consumption identical. I rename a_UserType to a_CompanyName and oRigth to oRight throughout the loop. Every use must be covered, including the final UserRights.Add, or the build breaks.

The same kinds of names appear elsewhere. The abroad packet's rights loop has UserRigth, which becomes UserRight. The data packet that reads titles has rataByte for the title bytes, which becomes titleByte. Its CVBtye, raiseBtye and valBtye become CVByte, raiseByte and ratioByte, the last one because it feeds Ratio. The directory parser uses "menu" as its running offset, which becomes "offset". That parser also has a redundant double ToArray() call on the name bytes that I can drop, since converting an array to an array again changes nothing. A project-wide search for "Rigth" and "Btye" is still needed for any leftovers.

The risk here is a missed rename or a variable shadowing another. None of the new names should collide with existing locals or parameters in the same scope, but "offset" in the directory method still needs a check. Because nothing should change, a round-trip test fits best. It would feed each parser a known byte buffer, including a user record with several rights entries and empty strings, and confirm the same field values and final Index come out before and after the renames.